In NavigationManager, the private static field that caches the singleton is called `eventManager`. That name suggests a different kind of manager and misleads anyone reading the singleton code. The field should be renamed to say what it holds. Behaviour must not change.

The `Instance` getter checks whether the cached static field is null. If it is, the getter calls `FindObjectOfType(typeof(NavigationManager))`, casts the result with `as NavigationManager`, stores it and returns it. The field is named `eventManager`, which looks like it was copied from an event-manager singleton. The name is misleading because the field only ever holds a NavigationManager. I'm renaming it to `instance`, which is the usual pairing with a public `Instance` property. A longer descriptive name would add noise without telling the reader anything more.

The field is private, so callers outside the class can't depend on its name. Inside the class, any other use of `eventManager` has to be renamed too, and I still need to check for those beyond the getter. Since the lookup and caching logic stay the same, the getter should still return null when there is no NavigationManager in the scene, as the doc comment says. A test, if written, would only confirm that `Instance` returns the same cached object on repeated calls.